Sending a configuration to a switch that reports a single-relay model ("440SR") fails after loading its overview, because the form keeps the wrong relay-model selection. The send confirmation should appear for single-relay switches too, and the test fixture needs a way to simulate such a switch.

The test fixture's Start always launches the stub switch.sh with the model hard-coded as 440DR, so every GUI test talks to a dual-relay switch. To cover the single-relay path I have a new config test that stops the switch, restarts it as 440SR, loads the overview and presses send. That test must see the question "Do you want to send this configuration to the switch?". Start therefore takes an optional model string that defaults to "440DR". The model is spliced into the bash arguments in place of the literal, so existing callers behave as before. The test's Finally block restarts with the default so later tests get the dual-relay switch again.

On the form side, the overview copies g_strModelNo into g_strModelSelected when it reads from the switch. It does not copy the SR flag into g_blModelNumberSelected_SR, so I set that at both parse sites. Separately, the exit handler now sets g_blApplicationExited_M. The exit test now expects exactly one "Do you want to exit the application?" prompt instead of two.